The price-maintenance COM component in ObneLio signals when it is ready, but .NET callers cannot subscribe to that notification. The class only exposes Run. Callers need a Ready event they can attach and detach handlers to, so they can react when the job finishes.

The class that wraps the price-maintenance component exposes Run as a runtime-implemented extern (DispId 1610809370) and declares no event. The sink side already exists: __clsPreisPflegeHW_Event, its event provider and the __clsPreisPflegeHW_ReadyEventHandler delegate. I want to declare Ready as a virtual extern event whose accessors are runtime-implemented, in the same InternalCall style as Run. That way the runtime routes add and remove through the provider, and I do not hand-write connection-point code that would duplicate the provider's logic.

For that routing to work, the events file needs fixes. The ComEventInterface attributes on both event interfaces name the event interface itself where the source interface belongs. They should name __clsPreisPflegeHW and __clsArtikelBearbeitenSQLHW. The providers' Dispose also calls Finalize() directly, which C# does not allow, so it needs to reach that method by reflection.

Tests should pin down these cases:
- Each handler fires.
- Removing one handler keeps the single connection.
- Removing a handler that was never added changes nothing.
- The last removal disconnects, and a later add reconnects.
- Dispose drops the connection.